Nothing in the test suite checks what procedure validation does when an export command points at a folder that does not exist. A user who sets a wrong export folder should be told before the run, not after. I want a test that pins the current behaviour: the ZView export reports this as an error, the Excel export reports it as a warning, and both use the message "Invalid directory".

Only this test file changes, so the validation under test probably already exists in the export commands or in ProcedureSimulator. What is missing is a test that keeps it from regressing. The case I care about is a file name with no folder part of its own, placed under a Foldername that is absent. That is the realistic mistake. It also makes sure the check looks at the combined location and not only at the file name. I put it under the test folder as a "missing" subfolder, so nothing in the test setup creates it by accident. Both exports go in one sequence with a Generator feeding them, so each command is validated in a realistic procedure.

The test runs ValidateAndSimulate with false on a fresh SimulatedData and searches ResultInfoList. It pins three things per entry: the Level, the exact "Invalid directory" text, and the Source being that command. ZView must give Error and Excel must give Warning. I check Source so that one command's report cannot satisfy the assertion meant for the other. I should confirm in the command code that these levels are what each command actually reports today, because the difference between them is deliberate and is exactly what the test locks in.